The view menu's project rendering command is meant to put the project's renderer on each layer of ArcMap's map, or take it off again. After it does either, ArcMap has to redraw its map, or the layers still look as they did. The tools have no shared way to ask for that redraw yet.

The helper class already has map utilities that take the host's application, such as the XY-domain check on the focus map's spatial reference. There is no shared way yet to have ArcMap redraw. The rendering command will swap renderers on the project's layers through IArcGISLayer's SetRenderer and RestoreRenderer, and a renderer change only shows once the active view is refreshed. I am adding a static helper next to the others. It takes the IMxApplication, reads its Document as an IMxDocument, takes the FocusMap as an IActiveView and calls Refresh. That needs ESRI.ArcGIS.Carto for IActiveView.

The helper should quietly do nothing when the application is null, the document is not an IMxDocument, or the focus map cannot be cast. Commands can be clicked before ArcMap hands them an application, and they should not throw then. A full Refresh is simpler than a partial one that names which layers to redraw. The manager's BlockActiveViewRefreshOnRendererStateChange flag is probably meant to let the caller skip this call, so the helper itself stays unconditional. The command test should check that clicking once installs the project renderer on each layer and refreshes the mocked active view. A second click should restore each layer's own renderer and refresh again.